The main window's language menu item is hidden and lists nothing, so there is no in-app way to switch between Russian and German. The user should be able to pick a language there, see the current one checked, and have the next start run in that language after a restart offer.

Today InitializeMenuCommands wires the library view commands, the updates command and the dock panel commands. It leaves commandLanguages empty and invisible, even though the designer already has menuRus and menuGer contexts with translated captions. I want the language items built from those two contexts, so their text stays whatever the designer and resources provide. Each item is paired with its culture name, "ru-RU" or "de-DE", and it is checked when that name equals _selectedCulture.Name. I then hand them to SwitchLanguageCommandsFactory, passing the current culture and RequestRestart, add the resulting commands to commandLanguages and make it visible. I build them in code rather than in the designer because the checked state depends on the culture chosen at run time.

Persisting the choice probably happens inside the factory, and that still needs a look. The test should choose German, then check that "language" in the user key is "de-DE" and that a single restart message is raised. On a second run, the UI culture should be de-DE, with the German item checked and the Russian one not. Afterwards the test must restore the thread cultures and delete the registry value so other tests are not affected.